The timestamps in our outgoing OAGIS requests are wrong. Afternoon times come out as 12-hour values with no AM/PM, so 15:30 reads as 03:30. Values ending in "Z" are actually local time. The message-header Timestamp has a stray colon after the "T". Receivers can misread times or reject these fields. Every date-time we send should be a 24-hour ISO-style value, and the "now" stamps should truly be UTC. Separately, reading the first specification property crashes when an item has no specifications or no properties. In that case it should return nothing.

Every date-time written into the OAGI2 request objects except the MessageInfo Timestamp uses the format "yyyy-MM-ddThh:mm:ssZ". In .NET, "hh" is the 12-hour hour, and the string has no AM/PM designator, so any afternoon time collapses onto a morning value. That affects CreationDateTime in CreateApplicationArea, the RequestedStartDate and XaasEndDate entries, ValidationDateTime, and the StartDateTime/EndDateTime of the ServiceEffectivity period. The MessageInfo Timestamp already uses "HH", but its pattern "yyyy-MM-ddT:HH:mm:ssZ" puts a colon straight after the "T", so that value is malformed in a different way.

The "now" stamps have a second problem. CreationDateTime, ValidationDateTime and the message Timestamp all take DateTime.Now, yet their strings end in a literal "Z", which claims UTC. On any machine not running at UTC offset zero, the value is off by the local offset. The doc comment on CreateApplicationArea even says the value is the local time of each call. So for those three I switch to DateTime.UtcNow, which makes the "Z" true, and I update the comment to say UTC. I keep the literal-Z format instead of moving to the round-trip "o" specifier. Receivers probably expect second precision without fractional seconds, and this keeps the output shape identical apart from the corrections.

The other values, RequestedStartDate, RequestedEndDate and the DateRange start and end, come from the configuration item rather than the clock. I correct only their hour specifier and do not convert them. Whether they are already UTC depends on how those DateTime values are populated elsewhere, and that still needs a look before deciding anything about their Kind. Changing "hh" to "HH" is correct regardless.

The specification lookup is the other fix. After the earlier guard, the code does item.Specification[0] and then spec.Property[0]. Each has a null check afterwards, but indexing throws before that check can help. It throws IndexOutOfRangeException on an empty array and NullReferenceException when the array is null. The comment says only the first specification and its first property are read, and the method already returns null when either is missing. So I use the null-conditional operator with FirstOrDefault on both. An empty or null array then yields null and falls into the existing return-null branches. An array whose first element is null behaves as before. This relies on System.Linq being imported in this file, which I should confirm.

There are no other callers to update. The method signatures stay the same, and only the string contents and the failure mode of the lookup change. I do want to scan the file for any other "hh" or DateTime.Now usages outside these hunks, so nothing inconsistent is left behind.

Tests should pin the formatting with a fixed afternoon time. A RequestedStartDate at 15:30:45 must render as "…T15:30:45Z", and the same holds for the DateRange-based effectivity period. For the "now" stamps, a test can parse the output with the exact "yyyy-MM-ddTHH:mm:ssZ" pattern. It should check the result lies within a second or two of DateTime.UtcNow, and that the Timestamp has no colon after the "T". For the lookup, cover an item with an empty Specification array, one with a null Specification, and a specification whose Property is empty or null. Each should return null rather than throw, and a normal item should still return its first property's value.